The package round trip (save a content type to a zip, reopen it, upload it to another site) is tested twice: once in the content type tests, and again in the console-item tests that migrate a packaged content type into site B. The two overlap, so each change to packaging means keeping both in step. The round trip should be covered once, by the console-item path that users actually run. The content type tests should keep only their area's own behaviour. The checks on the uploaded columns and choice values must not be lost.

Right now `SavedContentTypeReopensAndUploadsToAnotherSiteWithItsColumns` builds a `Package` and adds "Project Task" from sites/a. It saves to `types.zip` in the farm's data folder, reopens the file and checks that the saved item has no `Context` and still knows its parent "Item". It then uploads with `MigrationItemAlreadyExists.Overwrite`. Afterwards it loads the target's fields and expects Title, Status and DueDate, with the "In Progress" choice in Status's schema. The console-item test in another file already migrates a packaged content type, and then "Milestone", into site B. It only asserts Milestone's parent, though. The round trip is exercised there, but that test checks less.

So I'll drop the test from this file and move the field assertions into the console-item test. There I'll look up "Project Task" by title in site B, load its `Fields` and assert the same three internal names and the `<CHOICE>In Progress</CHOICE>` fragment. I could keep the standalone test and trim the console one instead. But the console path is probably the one users run, and it migrates Milestone on top of Project Task, so it covers more. Once the test is gone, `System.IO` and the `ZipPackage` using are unused here and should go. `ProjectTask` is still used by the remaining test, so it stays.

The term, subsite and list package tests in other files are being thinned the same way. The term round-trip assertion about "Field Sales" moves into the console-item term test. Where subsite listing ends up still needs a look. One thing I lose is the explicit `Assert.Null(saved.Context)` and `Assert.Empty(options.Messages)` checks. I should check whether package tests elsewhere still cover a detached context before I drop them.